The node element-type enum carries alias members (Auslauf, Versickerung and Speicher) that only duplicate the values of Auslass, Versickerungselement and Speicherschacht. Two names for one value makes comparisons and switches confusing and invites mismatched usage. Each node type should have exactly one name, and every place in the code base, including the storage design assistant in the long-term view model, should use it.

In this view model, the storage check counts the BauwerkKnotenDO refs of the selected Bauwerk whose Elementtyp is EElementtypKnoten.Speicher, plus those typed Abflussloser_Speicher, and requires exactly one. Later, the lookup first takes the first ref typed Speicher and casts its KnotenRef to SpeicherbauwerkDO, then falls back to an abflusslosen Speicher. Speicher is only an alias for Speicherschacht, so it compiles to the same value. Once the aliases leave the enum, these references stop compiling. Replacing them with Speicherschacht keeps runtime behaviour identical because the numeric value is the same.

I could keep Speicher as the single name and drop Speicherschacht instead. But the node class already returns Speicherschacht for SpeicherschachtDO, so the canonical names are the ones that stay. The other files do the same, with Auslauf becoming Auslass in HasTwoOutlets and Versickerung becoming Versickerungselement. Any remaining uses of the three aliases elsewhere still need to be found, including XAML or serialized names, because enum-to-string output could differ. A test should pin down that a Bauwerk with one Speicherschacht node passes the count check and that the lookup still resolves it.